When the level-select map opens instantly, without the animated transition, the first-time guide step for the first level map never fires. New players who reach the map that way miss the tutorial prompt leading them into a level. Both ways of opening the map should trigger the guide.

The animated path calls openSelectLevel with selectLevelMoveTime, invokes SelectLevelMoveDone and shows the current chapter via ShowZhang. It then runs the guide block, which checks GameBean.talkingDataYinDaoStep == 1 and calls TalkingDataControl.onStep. The instant path calls openSelectLevel(0) and openSelectDone, then ShowZhang, and stops there. Players arriving through the instant path at guide step 1 therefore never get the prompt. I'd rather not copy the block into the second method, because two copies would drift apart. So I'm moving it into a private method, OpenMapGuide, and calling it at the end of both paths.

The step check stays inside the method, so calling it when the player isn't at step 1 probably does nothing. I still need to check that the rest of the guide block works when the map opened without the move animation. A test should confirm that opening the map either way at step 1 advances the guide exactly once.